The Force Control Hovering graph class no longer compiles alongside the rest of the project. The action nodes it calls (the linear-smooth float interpolation, Set Float, Multiply Vector3 With Float, and the persistent-data Bool and Int getters) hand their results back through output-only parameters. This file still passes them as by-reference arguments. Its class header also repeats attributes that belong on a single part of the partial class. I want this part to build cleanly, with the graph still listed under "Graphs" by its friendly name and hovering behaving as it does now.

ForceControlHovering is a partial class deriving from uScriptLogic. In this part, each relay copies graph variables into locals, calls a node, and writes the node's result back into a field. On Stop and Resume, for example, the interpolator is called with local_Output_1, the driven flag is set, and the output is copied into local_445_System_Single. Relay_Driven_442 calls Driven with local_Value_1 and copies it when the node reports it is still driven. The Set Float nodes feed local_InputScale_System_Single. The multiply node produces local_ForceToApply_UnityEngine_Vector3. The persistent-data getters fill local_TestMode_System_Boolean and local_Handling_System_Int32. Every one of these calls passes the result slot with ref.

The build fails for two reasons. First, the node methods declare those parameters as out, so a ref argument does not match their signatures. Second, this part carries [System.Serializable], [NodePath("Graphs")] and [FriendlyNameAttribute("Force Control Hovering", "")]. Attributes that do not allow multiple use clash when more than one part of a partial class declares them. The sibling graphs being cleaned up the same way (MultiNodeHovering, SoundManager, TrafficCoordinator, HoverCraftCollisionHandling, HovercraftSpawningHandler) show the same rule: the class attributes live on one part only. I still need to confirm that another ForceControlHovering part actually declares all three. Otherwise the graph would lose its editor label and its "Graphs" path.

One option is to change the node signatures back to ref. I reject that. Other graphs and the node library are being written against out, and out states the contract correctly: the caller supplies nothing, and the node must produce a value. So I switch each call site to out and leave the nodes alone. I also keep the existing zero-initialisation of the locals. It is now redundant, but it does no harm and keeps the generated shape consistent with the rest of the file.

The behavioural subtlety is in Stop. The comment says stopping holds the scale where it was, because whatever Stop leaves in the output is copied into the scale. With ref, a node that chose not to touch the value would have passed the caller's value through. With out, the node is obliged to assign it. So the "hold" now depends entirely on Stop writing the current interpolated value, not some default. The same applies to Resume and to Driven returning false. In that case the value is ignored anyway, because the copy into local_445_System_Single happens only when Driven returns true. The persistent-data getters must also assign their output even when the key is missing, presumably their default value. That is worth checking, since local_TestMode_System_Boolean and local_Handling_System_Int32 take whatever comes back.

Beyond this file, every other caller of these node methods needs the same ref-to-out switch. Any graph part that repeats the class attributes needs them trimmed to one declaration. I keep the existing comments about the stop behaviour and the Driven polling, since those still describe what happens.

A test should pin down several things. The project compiles. ForceControlHovering still appears in the uScript editor under "Graphs" as "Force Control Hovering". After Stop is triggered mid-interpolation, the input scale stays at its last value instead of snapping to zero. Polling via Relay_Driven_442 keeps updating the scale only while the node reports it is driven. The force applied is still the input force multiplied by that scale. With no stored test-mode or handling data, the fallback values still come through unchanged.